On the character arousal panel, once any material shows as short, the panel keeps treating materials as short even after rebuilding the list with enough materials, e.g. after switching characters or gaining items. The short-material state should reflect only the current material list on each rebuild.

CreateMatList destroys the old rows under trParent and then loops over materialList, creating a MatItemDataView for each entry. When a row reports short, isShortMaterial becomes true, but nothing ever sets it back to false, so the flag is sticky for the panel's lifetime. The doc comment even describes it that way. Any later rebuild with sufficient materials still carries the stale true, and whatever reads the flag, probably the arousal button state or a warning, stays wrong.

The fix is to reset isShortMaterial to false right where the list is rebuilt, next to DestroyChildren, so the flag matches the rows that exist. I'll update the comment to match. isShortGold is a separate flag. I should check whether it has the same stickiness, but I'm leaving it alone here. A test should build a list with a short material, rebuild with sufficient materials, and assert the flag is false. It should also confirm an empty list leaves it false.